The DOM quotes area no longer builds against the current enums and rendering API, and some of its behaviour depends on the wrong settings values. Middle-clicking over orders should close them when the user has set the mouse-wheel-button command to close orders. Prices on grid lines should be drawn bold, and the price column sized for that, whenever the grid price mode is anything other than disabled. The two clipped range-highlight drawings in the price column must keep clipping to the area. This matters because the DOM window cannot be built or used until it is fixed.

Right now QuotesArea checks ProgramCore.HotKeysManager.DomMouseWheelBtnCommand against IconName.None. That is an icon enum, not the mouse-wheel command type, so the middle-button close-orders branch either fails to compile or never matches what the user configured. The setting is a MouseWheelBtnCommandType, and the branch that walks the orders should run only when that setting is CloseOrder. Comparing against a "none" value, even of the right type, would invert the meaning: it would close orders when no command is assigned. So I compare directly to CloseOrder.

The grid price mode has the same problem. Both the bold-text choice for major grid lines and the PriceWidth measurement use DOMGridPriceMode.None, which the enum probably no longer defines. Its "off" value is Disabled. I change both places together so the column width measured with bold text always matches what is drawn. If only one changed, bold prices could be clipped or the column could be too wide. The minor-line case, which checks OnMinorLines, stays as it is. The two ClipRect calls in the range-bounds drawing and the temporary rectangle drawing pass the operation as a named argument, clipOperation, which does not seem to match the canvas parameter name. Passing SKClipOperation.Intersect by position keeps the same clip behaviour without relying on the name.

Nearby files need the same kind of fix, using the right enum types and members and matching parameter names, so the whole project needs to build before anything can be checked. For tests, I want to pin down three things. A middle-button press over orders closes them only when the command is CloseOrder and does nothing for other commands. Major-line prices are bold in every grid mode except Disabled. PriceWidth is measured bold or regular in the same way the text is drawn.